The desktop app still takes its data model types (Repair, Dictionary, Media, the access-right enums and the rest) from the external UmupDbLib.Models namespace. We want those types to come from the application's own WELNORIA.Models namespace throughout. The aim is for the UI tables, view models and services to build and bind against one consistent set of model types.

RepairsTab currently imports UmupDbLib.Models. It registers its Repairs dependency property as typeof(ObservableCollection<UmupDbLib.Models.Repair>), and the CLR wrapper's getter casts to that same type. The doc comment notes that a parent binding supplying another list type fails at run time. So once the view models that feed this tab, such as MachineRepairsListViewModel, hold WELNORIA.Models.Repair collections, the tab's declared type has to match exactly. Otherwise the binding breaks even though everything compiles.

I am changing the using directive, and I am also changing the fully qualified names in the property registration and in the accessor. A using alone will not do it, because those spots spell out the namespace. The other files follow the same pattern: Dictionary in the calculation view models, Media in MediaViewModel, and Enum.AccessRightTypes in the access checks. Some files still import UmupDbLib itself, for AppDbContext for example, so I am only moving model references. Any names left ambiguous between the two namespaces probably still need a look. A test should bind an ObservableCollection of WELNORIA.Models.Repair to RepairsTab.Repairs. It should then confirm that adds and removes reach the grid without rebinding.